The menu scene is now built for the console player, but starting it does not give a true first screen: anything the scene sets up on its first frame, such as opening level select when coming back from a level, is not seen yet. Muting sound is not visible on screen. Closing a panel also prints every child it hid, which is noise. The output should show these correctly and concisely.

Right now Program.Start loads the scene, flushes output and shows the screen if the scene index is valid, but no frame has run. Behaviour that the scene's controllers perform when they first update, like the menu switching to LevelSelect after a level or starting the music, therefore only appears after the first command. I want Start to bail out early when the load left no scene, then run one Engine.Frame before flushing and showing, so the first screen is what a player sees. That frame probably advances time a little, so the splash timing test needs adjusting: it should wait 1.95 and expect the scene change within a further 0.05 instead of 1.9 and 0.2.

In Run, I keep the existing diff of Screen lines but hide a removed line when one of its ancestors was also removed. I check this by seeing whether its path starts with another removed line's path, plus the first word of that line's text, plus a slash. Added lines stay as they are. The header line also gets AudioListener.volume, so the Sound and Mute buttons show a visible effect. Tests should pin down panel switching, the locked-level message, load timing and the volume toggle.